The test browser's form reader collects inputs but ignores dropdowns. A form posted back from a page therefore lacks every combo-box value that a real browser would send. Pages with selects, such as the position-description page and its embedded components, then get incomplete posts in tests.

Today the helper that builds a page's form fields walks only input tags. It skips checkboxes that are not checked and stores each name with its value attribute, or an empty string when there is none. Select elements never reach the dictionary. So when a test posts a form back, for example through FormWith, every dropdown value is missing. The server probably then reads empty values, and the event lands on the wrong state. The component tests on desccargos and its W0145 competences depend on the post looking like a browser's.

I'll match each select with its body, lazily and in singleline mode so several selects and multi-line option lists stay separate. I skip selects with no name or with the disabled attribute, as a browser does. The chosen option is the one carrying selected; if none has it, I use the first option, which is the browser default. The value comes from that option's value attribute, or empty when it has none. An empty select adds nothing. A test should show that a post keeps the selected option's value and falls back to the first option when none is marked.